When a card levels up, the stat-count animation breaks for Critical Damage and Critical Rate. Their displayed value carries a trailing percent markup. The parse then fails, so the number starts counting from 0 and loses its percent sign while it runs. The animation should count up from the current percent value to the new value, and it should keep the percent styling throughout so the display stays consistent.

In the default branch, the stat tween reads its start value by calling float.TryParse on _txtStatNum.text. For the percent stats, that text ends with a markup suffix, so the parse probably fails and fStartStat stays 0. The existing comment already admits this. DOTextFloat then counts from 0 to the added amount, and its formatter writes only the rounded number, so the percent sign disappears until something else redraws the text. I plan to cut the text at the first '<' before parsing. I will do this only when _statType is CriticalDamage or CriticalRate, so other stats parse exactly as they do now. The same bIsPercent flag lets the formatter append the same `<size=17> %</size>` suffix on every update.

The literal space inside that suffix sits after the '<size=17>' tag, not before the '<', so the substring keeps no trailing space from it. float.TryParse should still be checked against the current culture. If no '<' is present, the text is used unchanged. A test should confirm three things: a value like "12.5" followed by the markup parses to 12.5, the tween ends at start plus added, and every intermediate string keeps the suffix.